In the login code, three places store the logged-in user's id in the shared session before navigating to Principal. Each one holds the session in a local variable named "Local", with a capital letter. That breaks the usual C# rule that locals use camelCase, and the name says nothing about what the variable holds. Rename it in all three places so the login code is easier to read and follows the conventions. Behavior must not change.

Each successful login path does the same thing. It gets the singleton through Sesion.GetInstace, stores it in a local called Local, and sets IdUsuario from Convert.ToInt32(user.UsuarioId). Two of these blocks sit inside a check that Estado equals 1, and then call NavigationService.GetNavigationService(this).Navigate(new Principal()). "Local" is PascalCase, which makes it look like a type or a member. It also tells the reader nothing. I'll rename it to "sesion" in all three blocks so they stay identical. Lowercase keeps it clear of the Sesion type, since C# is case-sensitive.

Pulling the three copies into one helper is an obvious option, but that would change structure, and all I want here is a naming cleanup. The scope stays small. I'm leaving GetInstace alone too, even though the spelling looks odd, because renaming it would touch other code. Each variable is a block-scoped local used on the next line only, so nothing else needs to change. The comments only mention "the shared session" and never use the old name. Behavior stays exactly the same, so a test only needs to confirm that IdUsuario is still set before Principal is built after a successful login.